Several local variables in the websocket receive handlers have vague names. One is `jsonStringiamount`, which holds the match prize. Another is `nlc`, which holds the leaderboard controller. A reader has to trace each one back to see what it holds, which slows down maintenance. They should have names that describe their contents, and behaviour must stay exactly the same.

In the double-answer handler, the value read from jsonData at match → currentGame → matchPrize is stored in `jsonStringiamount` and passed to `prepareStartGame.SetUpCoinData`. The name suggests a generic amount string and says nothing about a prize. In the claim-reward branch, the `NewLeaderboardController` found by the "NewLeaderboard" tag is held in `nlc`. I'm renaming these to `matchPrize` and `newLeaderboardController`. The same cleanup is going into the other partial files of `RecieveWsCommand` and into neighbouring classes: `shash111` becomes `turnPieceType`, `eventt` becomes `flurryParameters`, and `steps` becomes `endSegmentId`. Using consistent descriptive names across the codebase is the point, so I'm not adding comments to explain the old names.

Both renames stay inside their local scope, so no callers are affected. The one thing I need to keep is the order of calls in the claim branch, which the comment there spells out: run the claim animation, request the profile, then hide loading. I'll change only the identifiers and leave the statement order alone. I don't think a new test is needed. It is enough to check that the project compiles and that the match prize and reward-claim flows behave as they did before.